GetRegion on the game map can crash when a position lies inside the area but falls in a leftover partial tile at the far edge, such as 5.12 tiles across. Those edge slices have no region, and such positions should be treated as being outside the map rather than crash.

GetRegion first returns null for positions outside the area. For positions inside, it floors the offset divided by TileDimensions on each axis and indexes worldRegions[y][x]. When the area is not a whole number of tiles, the fraction at the far edge is dropped, and TileX and TileY probably count only whole tiles. A point in that sliver floors to an index equal to TileX or TileY, which runs past the end of the region arrays. The doc example of 5.12 tiles does not show this case; it floors to cell (2, 0), which is a normal cell.

The fix is to return null when x >= TileX or y >= TileY. That matches how callers already handle the outside-area case. The other option is to clamp the index to the last tile. That would quietly give the partial strip to a neighbouring region, which the comment does not describe, so I'll refuse those points instead. I'll also update the summary to mention the dropped partial edge tile. Tests should cover a point in the partial strip on each axis returning null, and the last full cell still returning its region.